The closure and record types inside PositionalNodeFolders have meaningless names such as aah, zw, zx, abs and acd. That makes the positional-tree folding code hard to read and review. Give these types descriptive names that say what they hold or do, with behaviour left exactly as it is.

CheckProcedureHeader builds a PositionalNodeFolders.aah record from the annotations, the procedure scope, the return-type fold result and the positions. Four of its remaining slots are null, one is zero and one is a default Position. It then passes that record to cvy together with the parameter fold's result. The comment above the call explains that only some slots matter, but it has to refer to the record as "the aah", which tells a reader nothing. I will rename aah to ProcedureHeaderPositions, since it gathers the pieces of a procedure header along with their positions. I will update the constructor call and the comment to match.

This is part of a wider rename across PositionalNodeFolders. zw, zx and zy, abs, acd and others get names that describe their role, and every constructor call, static instance field and comment that mentions them has to follow. I will leave cvy alone here because this step does not need it. Nothing changes at runtime. The check is that the project compiles and the existing positional-tree tests still produce the same nodes for procedure headers.